Several identifiers in the add-in are misspelled or unreadable, for example `pestels`, `Sweap`, `FlattendSheet`, `deleteAllOptionPropertylLabels` and the `isObjectInTrangle` argument. They make the code hard to read and search. I want them renamed to clear, correctly spelled names, with no change in behaviour.

In the element-picking helper, when `IncludePreSel` is set, the code walks the current selection. It skips elements that have no bounding box in the active view and wraps each remaining element in a `Reference`. It then passes that list to `PickObjects` as the preselection. The list is called `pestels`, which says nothing about what it holds. I rename it `preSelRefs`, because it holds the references of the preselected elements. The single-pick method just below declares the same kind of list under the same odd name, so I rename it too, there as `preSelRef`. That list is probably not used in the single-pick path, but that is worth a look; removing it would be a separate change. I keep this to a rename so behaviour stays the same.

The same cleanup reaches other files: `Sweap` becomes `Sweep`, `FlattendSheet` becomes `FlattenedSheet`, and a misspelled button variable gets fixed. `isObjectInTriangle` is a named argument, so the parameter in `ProjectTools.SafelyOpenDocument` has to be renamed at the same time, or the callers will not compile. All of these are local or parameter renames, so the build itself is the main check. A picking test should still confirm two things: preselected elements with no bounding box in the active view are left out, and the result comes only from `PickObjects`.